The header parser in RemoteModel.Model reads a 16-bit field into a variable called data2. That name says nothing, although the field decides whether samples use the half-second layout. Give it a name that says what it holds, so readers can follow the format check without decoding it. Behaviour must not change.

While reading the header, the code reads an Int16 into data2. It reads it after the firmware version and sample count, and before the device address. The comment already calls this the second header field and says it selects the half-second layout. When the field equals 0x0084, sampleType becomes HalfSecond and iNumberOfSamples is divided by four. The name data2 is the only unexplained piece in that block, and it hides why the 0x0084 comparison matters. I'm renaming it chartFormat, which matches its role as a format selector.

This is a pure rename inside the method. The read order, the width of the read, and the comparison stay as they are, and the divide-by-four path is untouched. The variable is local, so only the declaration and the if condition refer to it, and no other file needs editing. Any existing parsing tests should pass unchanged. A useful test pins down that a header with 0x0084 yields HalfSecond and a quartered count, and that any other value does not take that branch.